The public methods on EnvironmentBll misspell "Environment" as "Enviroment": SetEnviromentValue, GetEnviromentValue, GetEnviromentInt, GetEnviromentBool and the other typed getters. Every caller has to type the misspelling, and it makes the methods hard to find by search. Rename them to the correct spelling across the business layer, the UI and the tests, with no change in behaviour.

The window that edits the default ratios reads DEFAULT_MATERIAL_RATIO and DEFAULT_FEE_RATIO through envBll.GetEnviromentInt when it loads. When the user has config permission, it saves them back through SetEnviromentValue, with each save in its own try block and its own error message. The only fault is the name. EnvironmentBll declares the whole family with the missing "n": the Set overloads for string, int, bool, DateTime and DateTime?, plus GetEnviromentValue, GetEnviromentInt, GetEnviromentBool and probably a nullable DateTime getter that a comment refers to. I will rename the declarations in place and not keep the old names as forwarding aliases. The callers are all inside this solution, so an alias would only keep the typo alive.

Because this is a plain rename, nothing besides the names and that comment changes. The overloads that delegate to the string setter must call the new name. So must the other callers: the ratio fallback in the calculate code, the fixed-price check in the material window, and the database and quote tests. I still need to search the solution for any remaining "Enviroment" in calls or comments, because a missed caller only shows up as a compile error. No new test is needed. The existing tests that set a value, update it and read it back typed, and that expect a BllException for a missing key, only need to call the new names and should pass unchanged.